In the hourly reward code, the elapsed-time calculation keeps a value in a variable called m_tickstoseconds, but that value is actually milliseconds, not seconds. The misleading name makes the unit conversion hard to follow and easy to misuse. The variable should say what it holds.

Right now the code subtracts applicationPauseTime from the current DateTime ticks to get diff. It divides diff by TimeSpan.TicksPerMillisecond and stores the result in m_tickstoseconds, then divides that by 1000 as a float to get m_timeInSeconds. The comment above already says ticks go to ms and then to s. The stored value is milliseconds, so the name claims the wrong unit, and anyone reading it could divide by 1000 again or drop the division. I'll call it m_timeInMilliseconds, keeping the m_ prefix so it matches m_timeInSeconds. I'm also renaming unclear variables in some other scripts as part of the same cleanup.

This is a rename only. The arithmetic, the ulong and float types, and the print output all stay the same. The variable is a local, so nothing else should refer to it. Still, I'll probably search the file for the old name in case it appears somewhere else. No new test is needed. The main check is that the file compiles and that the printed "Coming after seconds" value doesn't change.